The import prompts the user twice: the "Overwite" test form appears, then a second form immediately replaces the answer. Also, when a CFDI 3.2 XML fails to load, the error is silently dropped and processing goes on with bad data. Prompt once and surface load failures.

Right now the method calls ShowFormTest("Overwite") and then immediately overwrites strValue with a parameterless ShowFormTest() call. The user sees the form twice, and the first answer is thrown away. I remove the second call so the "Overwite" prompt's result is what gets checked with string.IsNullOrEmpty, and the method still returns early when that result is empty.

Further down, the try around Comprobante.LoadFromFile(sFilePath) swallows every exception. After that, comprobante32 is probably null or stale, and it still flows into ioxmlBAL.GetXMLInfo and SetImpuestoISH, so failures show up later as confusing errors or wrong data. Rethrowing with a bare throw keeps the original stack trace. Removing the try/catch altogether would do the same; keeping a rethrow is the least invasive change. Whether an outer handler catches this and logs it to bitacoraInfo, or lets it abort the whole batch, still needs a look. Tests should check two things: a single prompt whose value is used, and that a malformed XML file raises an exception instead of reaching GetXMLInfo.